Building pages in the configuration window is more verbose than it needs to be. Grouping a few controls into a form, or building a combo box from a handful of fixed choices, means wrapping them in a collection first. There is also no consistent way to add small explanatory text under settings. Page construction should be terser and hints should share one look.

The page-building helpers in ConfigurationWindow each take a single collection. Form takes an IEnumerable of UIElement, detaches each child and adds it to a StackPanel. Combo takes a header and a non-generic IEnumerable and copies the items in. ButtonRow already uses params. So a caller with a fixed set of controls or choices has to build an array or list first. That is noise, and it makes Form and Combo read differently from ButtonRow. I want to add params overloads that only cast their array to the existing parameter type and forward to the current method. That keeps a single implementation, rather than duplicating the loop or changing the existing signatures, so call sites that pass real collections still compile.

I also want an Info helper next to Box that returns a small, wrapped, slightly faded TextBlock. That gives explanatory text one style: FontSize 12, Opacity .72, wrapping on.

Overload resolution needs care. A string passed as the second argument to Combo is an IEnumerable, so it would likely bind to the collection overload and produce one entry per character. A single array argument binds to the new params overload in its normal form, not to the existing IEnumerable overload. A test should check that Combo with several loose items yields that many entries, and that Form with loose children keeps their order.